In UnitBehaviour.BeginScoreState, the boolean that picks between the friendly and enemy score effect is called "flag", which says nothing about what it means. Readers have to work out the comparison to understand the choice. The variable should have a descriptive name, with no change in behaviour.

BeginScoreState sets m_ScoreStateTimer to Fix64.One. It then compares the unit's m_Owner with the local player's PlayerID and stores the result in a local named "flag". That local picks either UnitControl.s_Instance.m_FriendlyUnitScoreEffect or m_EnemyUnitScoreEffect, and the chosen prefab is instantiated under GameManager.s_Instance.m_DynamicObjectsRoot. The name "flag" hides the intent, which is "the local player owns the unit that is scoring". I'll rename it to isOwnScore.

I considered inlining the comparison into the ternary. I'm keeping the named local because the Instantiate call is already long, and a well-named boolean reads better than a nested comparison. The local is used only in that one ternary, so nothing else in the method changes. Since it is a local, no other file is affected. Behaviour stays identical, so no new test is needed. Existing coverage of which effect spawns for owned and enemy units should still pass.